The daylight illuminant for 16-point colour math is spelled several ways across the code: D65, Illum_D65_10deg and eCmIlluminantD65. Incandescent has the same problem with eCmIlluminantA. The aim is to refer to each illuminant by one descriptive name everywhere, so call sites stay consistent and easier to read.

Right now this test builds a FandeckColorFactory with EColorMath16Illuminant.D65 and hands it to FandeckDao along with a RaimaDao. Elsewhere the same daylight illuminant is written as Illum_D65_10deg in the Expert code and eCmIlluminantD65 in the palette search mapping. Incandescent appears as eCmIlluminantA. EColorMath16Illuminant is probably being reshaped so it exposes Daylight and Incandescent as the single canonical names. If so, the old members will no longer compile, and every user has to move over together: this test, the Dalmelor DaoFactory setup, the fandeck test helpers, the Expert LCh calculation, the measure-colour rematch and the palette search switch.

I'm only swapping the name here. The intent is that the same illuminant reaches the factory as before, so stored fandeck colours shouldn't shift. Whether the three old spellings really all meant one illuminant is something I still need to check in the wrapper, because Illum_D65_10deg names an observer and the others don't. The existing fandeck and rematch tests should keep their expected XYZ and LCh values unchanged.